On the template admin page, any signed-in admin who reaches it can save template files, even without the template-editing permission. The template path and file-name labels also render their values as raw markup. Saving should require the right permission, and both labels should show plain text.

Today SaveTemplateButton_Click goes straight into building the target path from config["TemplateDir"] and writing content through FileIO. It never checks the admin's rights. That means the page-level access is the only gate, and that gate probably doesn't separate viewing from saving. I'll put an admin.CheckAdminPower(45) check at the very top of the handler. If it fails, I'll log the attempt with WriteLog("AddNew", Language.GetAdminMsg("Log/Access", "0"), "Template"), call WriteRightErrMsg, and return before any file work. I'm assuming 45 is the template power used elsewhere on this page, which still needs a look. The other postback handlers on the page may need the same guard.

For display, TemPath and TemplateFileName are Literals, so by default they emit their Text verbatim. Setting Mode to LiteralMode.Encode in the load code makes them HTML-encode whatever path or name ends up there. A test should check that a save without power 45 writes no file and shows the rights error, and that a name containing markup characters shows up as text.